In the field-parsing code, the local that holds a field's inner text has a name, `blanketkaka`, that says nothing about what it holds. That makes the branch dropping `.bmp` image references harder to follow. Give it a descriptive name, and keep behaviour exactly the same.

Inside the branch that runs when `tempFieldValue_type` is not "D", "L" or "F", the code reads `fieldObjects[fieldObject].InnerText` into a local called `blanketkaka`. If that text contains ".bmp", it sets `tempFieldText_value` to an empty string. Otherwise it copies the text across. The name is unclear and does not say the value is the field's raw text, so anyone following this deeply nested block has to read it twice. Renaming the local to `fieldText` fixes that.

I am keeping the separate declaration and assignment, and the if/else, as they are rather than folding them into a ternary. That keeps the change a pure rename with no risk to the `.bmp` check or the assignment. The variable is local to this block, so nothing else needs to change, though I should check that no `fieldText` already exists in an enclosing scope. No new test is needed. Existing coverage of the `.bmp` case and the plain-text case should still pass unchanged.